The sales report code fills its typed report tables through add-row methods with opaque names like axgm and axfs, and the same logic lives under different names elsewhere. Callers should use the readable, consistent row-adding method names so the report code can be understood and maintained.

In this part of SalesReports3, the per-PLU menu rows go into MenuReportRows through axgm. The total row, with the translated caption Traduc(6267), goes into TotalReportRows through axfs. Both calls pass twelve positional values: an index, zSQL.FechaMinima, an amount, a zero, a PLU code or zero, zeros, a description, two blank strings and a trailing zero. Related code elsewhere reaches these shapes through AddDeparPlusRow and AddFpRow, so the cryptic names probably refer to the same row builders. I want one consistent vocabulary across the report code.

I'll rename each call site to the descriptive method: AddDeparPlusRow for the menu rows and AddFpRow for the total. I'm leaving the arguments and their order alone, because these builders take values by position and moving any of them would shift report columns. The other report classes need the same renaming. I still need to check that every typed table exposes these methods with matching signatures. A test should confirm that the generated menu and total rows keep the same field values as before.